The image tool UI component does not react when image tools are added, removed or renamed, so what it displays goes stale until it is rebuilt some other way. It should pick up those changes as they happen and stop listening once it is torn down.

The component has hook and unhook paths guarded by an eventsHooked flag. Each path fetches the IEventAggregator from the service container but then does nothing with it, so the hook path only flips the flag. Nothing ever tells the component about tool changes. The aggregator already carries ImageToolAddedEvent, ImageToolRemovedEvent and ImageToolNameChangedEvent, so I subscribe to all three in the hook path and unsubscribe from all three in the unhook path, keeping the two symmetric. Routing all three to one ImageToolEventHandler is simpler than three separate handlers, because every case probably just needs the view refreshed. That handler does not exist yet and has to be written. Its signature must fit all three event payload types, which still needs checking.

The unhook path does not reset eventsHooked to false, so hooking again after an unhook would skip the subscribe. I need to decide whether that is intended. A test should raise each of the three events and check that the component refreshes. After unhooking, raising them again should trigger nothing. Calling hook twice should not produce duplicate handler calls.